On Mono, the Times screen under Drop-Down Menus' Times/Schedules will not let a common time be given an end time. Clicking the tick box on the To picker ticks it, but the field stays as dashes rather than showing a time to set. Dashes take no time, so Save stays disabled and the time cannot be saved with its To time. On Windows the same click shows a time straight away. The To tick box should behave the same on Mono: clicking it shows a time, the user can change it, and the from–to range saves.

The configuration control sets the short time format on dtpFrom and dtpTo. It relies on dtpTo_ValueChanged to react when the To picker's tick box is clicked. That handler probably fills in the end time and re-evaluates Save. The native picker raises ValueChanged when its check box toggles, but Mono's picker does not. So on Mono the picker ends up Checked but still shows dashes. No time is taken from it, and Save never turns on.

The narrowest fix is in the control's setup, next to the CustomFormat lines. I'll also route dtpTo's MouseUp to dtpTo_ValueChanged, so the click itself runs the same logic the native ValueChanged would. Another option is to subclass the picker or poll Checked, but that spreads a platform workaround further than needed. Calling the existing handler keeps the behaviour in one place. One edge case is that on Windows the handler may now run twice per click, once from ValueChanged and once from MouseUp. That should be harmless if the handler is idempotent, which I should check. Another is that MouseUp also fires for clicks on the text part, not only the tick box. Running the handler there should only refresh what is already shown, but I need to confirm that too. I'll leave a comment explaining why the MouseUp hook exists so nobody removes it as redundant.

For the test, I'll extend TimesButtons in the main tests, which already builds a DropDownMenusSettings screen and checks button placement. After the placement checks, it switches tabSettings to tpTimes and clicks ibtnNew in editorControl. It then sets dtpFrom to 14:00 and simulates the tick-box click on dtpTo. WinForms gives no public way to click that box, so the test calls Control's non-public OnMouseDown and OnMouseUp by reflection. The MouseEventArgs point is near the left edge, vertically centred. Then it records to.Checked and to.Text, sets 16:30, clicks ibtnSave, and reads Time and TimeEnd back from tblCommonTime as HH:MM.

The expected string in DropDownMenusSiteIsAddedAndEdited grows to match. It must pin down that the click leaves the picker checked and showing 08:00 rather than dashes. It must also pin down that the saved row reads 14:00-16:30, which proves Save was enabled and the end time persisted.